When a ticket's damages are saved again, a damage that was already recorded must stay one row. A second damage of the same type at a different place on the vehicle must still be stored as its own entry, and nothing in the test suite pins both behaviours down.

The update test in TicketsTests already checks that resending the ticket's existing damage leaves exactly one row from RetrieveTicketDamages. I am not sure how AddOrDeleteTicketDamages decides that a damage is already present. If it matches on DamageTypeID alone, a real second dent of the same type elsewhere would be silently dropped. That needs a look in the DAL. Matching on type plus position (Top and Left) seems right, because a resend carries the same position while a genuinely new damage does not. Whatever the DAL change turns out to be, the test must hold both behaviours in place.

I extend the existing test rather than adding a new one, because it already has a ticket holding one damage. I call AddOrDeleteTicketDamages with Enums.Actions.Add and a ParkingDamage of DamageTypeID 2 at Top 50, Left 20, and assert that it returns True. The comment states this is the same type placed somewhere else. Then I assert the count is 2. I keep the Assert.Single check before it and note that it covers the resend case.